On the consumption page, picking a profile or a year only redraws the chart. The choice never becomes part of the project, so the storage calculation and a reopened project ignore it. The page also offers no way to say which kind of load curve the project uses (typical, measured and so on) or which standard profile a typical one should follow. Importing a measured curve overwrites the project's load profile outright. I want the kind of curve and the standard profile chosen on the page to be kept with the project and shown again when it is reopened. An imported curve should count as the measured kind, be selected automatically, and be what the calculation uses.

Today the page's load routine sets the remembered yearly consumption and the storage checkbox, then calls zeigeLastgang. SaveMe writes back only the consumption and Verbrauch_Akku_Beachten. refreshLastgang, which runs after the profile or the standard profile's year changes, just draws zeigeLastgang(getSelectedLastgang()) and leaves the project untouched. So the project's Lastgangtyp and profile never follow what the user sees. The import path, LoadProjektHardwareVerbraucher, writes the curve straight into g_projekt.Lastprofil.

The fix starts with two drop-downs on the page: comboLastgangTyp for the kind and comboLastprofile for the standard profile. A single private routine, uebernehmeLastgang, carries the page's choice into the project. When the kind is Typisch and a profile is selected, I store the kind as SynthetischesProfil. The chosen profile is serialized to XML text in LastprofilDaten, and Lastprofil_Datenjahr is taken from Lastprofil_Data.Jahr, so getAktuellenLastgang can scale it to the yearly consumption. Any other kind just records the TextKey and relies on the project's own curve. SaveMe ends by calling this routine, and refreshLastgang calls SaveMe and then this routine before redrawing. A change of consumption also reaches refreshLastgang through the consumption handler, so the chart follows it. I keep the XML text instead of another object field because it persists with the project as-is. It also lets the load routine rebuild the selection without any lookup table.

Loading has to go the other way. I fill the lists only when comboLastgangTyp is still empty, so returning to the page does not duplicate entries. The stored SynthetischesProfil has to map back to Typisch, because the list only knows the user-facing kinds. I set the index only when getLastgangTypIndex finds the kind. The profile is deserialized from LastprofilDaten and assigned as SelectedItem. That only selects something if Profil compares by value, which I still need to check. A project with no Lastgangtyp adopts the page's first choice through uebernehmeLastgang, so it is never left undefined.

Setting these indexes fires the SelectedIndexChanged handlers, which lead to refreshLastgang. Writing back while the project's own values are still being loaded would overwrite them half-way. So refreshLastgang only saves when _init is not set. I assume _init is true for the whole load; that still needs a look. For the import I set _init around the programmatic switch to Gemessen, so the change skips the question a manual change asks. Afterwards I call refreshLastgang explicitly with _init cleared, so the measured kind is actually written to the project.

The import itself should no longer clobber Lastprofil. It goes into LastprofilImported, and in Projekt, getAktuellenLastgang falls back to m_LastprofilImported when Lastprofil is not a Lastprofil_Data. The standard profile and the measured curve can then coexist, and switching kinds does not lose the import. refreshLastgang now calls zeigeLastgang() without an argument. That parameterless overload should draw from the project, which I need to confirm, since the chart must reflect what was stored. I also need to rewrite the comments on refreshLastgang and the import routine to match the new behavior. The designer part adds the labels, the combos and their handlers.

A test should cover several cases. Choosing Typisch with a profile stores SynthetischesProfil and non-empty LastprofilDaten, and reopening selects Typisch and the same profile. A project without a kind ends up with the first kind. Loading a project does not change its stored kind. Importing a curve selects Gemessen, stores it as Lastgangtyp, leaves Lastprofil alone, and makes getAktuellenLastgang return the imported data when no standard profile is set.